When saving the sharing badge as a photo fails in the sharing popup, the error disappears silently and the previous photo path stays in place. Nobody can tell why sharing broke. Failures should leave a diagnostic record so they can be investigated, and the popup should behave as it does now.

In the "SavePhoto" case, the handler calls Utility.SaveContentViewAsImageAsync on qnBadgeGrid. If that works and the BindingContext is an ObroLixSharingViewModel, it calls SetPhotoFilePath. Any exception falls into an empty catch (Exception), so rendering or file-write errors vanish. The view model keeps its old path, which is the intended fallback, but the cause is lost. I want to keep that fallback and just stop losing the information. So I name the exception and write its message, the inner exception's message if there is one, and the stack trace to Trace.WriteLine. I also update the comment so it no longer calls the exception swallowed.

Rethrowing or showing an alert would change how the popup behaves, which is more than I'm after. The null-conditional on InnerException keeps the logging itself from throwing. Trace needs System.Diagnostics, which I still need to check is imported in this file. The case then breaks as before.